The enum-style classes in the com.wn.retail.cm.posif namespace, such as NoteCategory, refer to Java types and to their own namespace through short aliases like j, ji and w. This makes the code harder to read and search. The wanted outcome is that these files use plain, readable type names, with no alias directives left behind, and that behaviour stays the same.

NoteCategory extends java.lang.Enum but writes it as j.lang.Enum. That alias also appears in valueOf. The static constructor builds __enumConstants as a w.NoteCategory array, although the class already lives in com.wn.retail.cm.posif, so the w prefix adds nothing. The ji alias for java.io is declared but probably not used here, since a plain using java.io is already present. I will drop all three alias directives, write java.lang.Enum in full, and use the bare NoteCategory type in the array. Only names change. The constant ordering and the valueOf logic stay as they are.

A short alias like j was probably there to avoid a clash. The concern is that a nested or sibling "java" identifier could shadow the root namespace. Nothing in this class is named java, so the fully qualified name should resolve. If it ever does not, global::java is the fallback. I am applying the same cleanup to OutputTrayStatus, OperationStatus, OperationType and MethodException so the namespace reads the same throughout. For tests, it is enough that the project compiles and that valueOf plus the enum constants arrays still return the same values in the same order.